Projecting an element's transform onto the view plane misbehaves. In views whose direction is not aligned with the world axes, elements already lying in the view plane are still re-planned. The flattened transform also comes out mirrored, so annotations placed with it face the wrong way. The projected transform should stay right-handed.

The method first moves the element's transform into view space by multiplying it with `viewTransform.Inverse`. It then checks whether `newTransform.BasisZ` is parallel to `view.ViewDirection`. That compares a view-local vector with a world-space one. It only works when the view's frame happens to match the world, as in a plain plan view. In view space the view normal is simply the local Z axis, so the dot product should be taken against `XYZ.BasisZ`. That keeps the check consistent with the frame the rest of the method works in. The `IsAlmostEqual(zDotView, 1, 0.001)` early return can stay as it is.

The second problem is in the flattening branch. After `BasisX` is projected onto the XY plane, `BasisY` is built as (X.Y, −X.X). That rotates X by 90° clockwise, which gives a left-handed basis with a Z pointing up. I'll use (−X.Y, X.X) instead, the counter-clockwise perpendicular, so that X × Y points along +Z. I still need to check whether the `else` branch builds its basis with the same handedness.

Tests should cover two cases. First, a section or rotated view where an in-plane element comes back unchanged. Second, the flattened X, Y and Z of the result should form a right-handed frame.